When the Figaro service runs under Mono on a non-Windows host, console mode does not work. The performance counter categories it logs through may not exist when it starts, and hooking Ctrl+C through the Windows console handler fails. The service should start in console mode and stop cleanly on Ctrl+C there, just as it does on Windows.

At startup the service builds its Logger with FigaroServicePerfCounterHelper.GetInstance(), which opens performance counters. That assumes the categories were registered once at install time and are still there. Under Mono that assumption fails, because the categories do not outlive the process that created them. So every start has to make sure they exist before the logger opens any counters. Calling the install helper's EnsureCountersRegistered right before the logger is built covers this. I take it that the helper leaves already-registered categories alone on Windows, but I still need to confirm that.

In console mode, Ctrl+C is wired through ConsoleEvents.ConsoleEvent. That relies on kernel32's console handler, so under Mono subscribing probably throws DllNotFoundException. I would rather catch that exception and fall back to Console.CancelKeyPress than check the platform up front, because that way Windows keeps the handler it has today. The fallback calls SimulateStop and sets e.Cancel so the process isn't killed before the stop finishes. Closing the console window has no equivalent under Mono.

Tests should cover a start with no existing categories and a Ctrl+C that runs the stop. Other places with Windows-style paths, such as the SQLite path, also need changes.